In the printer settings form, typing a '.' into a box that only takes whole numbers causes a crash when the value is checked, because it is parsed as an integer. Only the voltage box, which holds a decimal, should accept a '.'; every other numeric box should reject it.

CheckImportNumber is the shared KeyPress handler for the numeric boxes. Right now it rejects any non-digit key except '.' and backspace (8), and it does this for every box that uses the handler. The existing comment already admits the problem: a '.' reaches the integer-only boxes, and int.Parse in CheckValue then throws. Only txtVoltageBetweenLabelGap actually holds a decimal.

The smallest fix is to keep the single handler and let '.' through only when sender is txtVoltageBetweenLabelGap. I could give the voltage box its own handler instead, but that means rewiring event subscriptions, and those probably live in the designer code. Comparing against the sender keeps the change inside this one method. I also need to update the summary comment to describe the new rule.

Pasting text is an edge case this does not cover. A paste could still put a '.' into an integer box, and the voltage box can still receive more than one '.', so CheckValue's parsing probably deserves a separate look.

A test should check three things. A '.' typed into an integer box is marked Handled. A '.' typed into the voltage box is not. Digits and backspace pass in every box.